When a user switches the active view directly from one design option to another, rendering sync sees no change. The old option's elements stay in the render and the new option's elements never appear. Switching between two options should behave like any other switch: the old option's geometry goes away and the new option's geometry shows up.

The method builds a transaction from the start and target design options. Its branches cover moves into or out of an option, for example leaving an option for the main model. When both options are non-null and different, none of the branches match, and the method returns an empty transaction. The trailing comment says so outright: option to option yields an empty transaction. That is why the renderer goes stale.

I want an extra else-if for the case where both startDesignOption and targetDesignOption are non-null and their Ids differ. In that case every element of the start option goes into DeletedElementIds, and every element of the target option goes into AddedElementIds. I reuse GetElementsOfDesignOption on currentView rather than diffing the two sets. The stale comment goes.

Two edge cases need care. If both options have the same Id, the transaction should stay empty. If either option is null, the existing branches should run exactly as they do now.

The sibling MaterialConversion code gets the same fix. A test should check that an A-to-B switch deletes exactly A's elements and adds exactly B's, and that an A-to-A switch yields an empty transaction.